The "NEW MISSIONS IN" countdown on the objectives and pause screens drops whole days. When more than 24 hours remain, it shows only the leftover hours, so 29 hours 30 minutes reads as 5:30. It should show the full hours left, with the hours always two digits, so players see when new missions really arrive.

The countdown loop takes nextDay minus now and builds the label from difference.Hours and difference.Minutes. Hours is only the hours part of the TimeSpan, from 0 to 23, so any whole days are lost. A 29h30m gap shows 5:30. The branches also pad hours below 10 only when minutes are below 10 as well, so 5h30m prints 5:30 instead of 05:30. I'll compute hours once as (int)difference.TotalHours. The cast truncates, which is what a countdown wants. I'll use that value in every branch, including the under-a-minute check that still shows 00:01. I'll also add a branch that pads hours below 10 when minutes are 10 or more. Formatting days as a separate unit would be another option, but the label is an HH:MM clock, so counting the days in the hours keeps its form.

Hours of 100 or more would simply print three digits. A test should set nextDayInString 29 hours and 30 and a half minutes ahead. After the player returns and presses play, objectiveTimerText should read "NEW MISSIONS IN : 29:30".